Constructing cRMApplication with EApplicationStartType.GetRunningInstace fails with a "no valid startflag used!" error instead of attaching to a running instance, as the NoName start type does. With no instance running, callers should get the usual COM failure message so they can handle it consistently.

Today the cRMApplication constructor has no branch for GetRunningInstace. The flag ends up in the start-flag validation, and the ArgumentNullException reading "no valid startflag used!" reaches the caller unchanged. The existing test StartFlagWithoutStartPathReachesCaller pins that behaviour, and its comment describes it. That is wrong from a user's view. The start type's name says it attaches to a running instance, and NoName already attaches that way. The fix is to route GetRunningInstace down the same attach path as NoName, rather than giving it a separate branch or a new error.

No other file changes with this, so the attach handling probably already lives in the constructor behind the NoName case, and only the flag routing needs a look. The test still expects an ArgumentNullException, but with no instance running it should now check for "Unable to create COM-Instance for evrilix Relationship Manager!", and its comment should describe the attach behaviour.